The sagecraft hole and item code is cluttered with casts that do nothing: casting a literal to int, casting event identifiers before passing them to the messenger, casting the hole type when looking up the hole config, and casting an arithmetic result that is already an integer. The same noise appears in other modules. It makes the code harder to read and hides which conversions actually matter. Remove these redundant casts with no change to behaviour, event IDs, config lookups or quality calculation.

Today the toggle handler advances the guide with PlayNext using a literal wrapped in an int cast. It also broadcasts WEAPON_SAGECRAFT_HOLE, and the item toggle broadcasts WEAPON_SAGECRAFT_ITEM, each with the enum member cast to int. The icon refresh calls ConfWeaponHole.Get with m_holeData.holeType cast to int, and it computes the quality percent as an int cast around m_holeData.prop.value * 100 / confith.propValue. None of these casts should change anything. If the messenger takes the event type directly, passing MessengerEvent members without the cast reaches the same listener. holeType is probably already the int the lookup expects. The percent expression is already integer division, which is why the comment notes that 59 of 60 truncates to 98.

The risk is in the assumptions, so I check each type before dropping a cast. I confirm that Messenger.Broadcast and Messenger<T>.Broadcast accept MessengerEvent directly, or that an overload resolves to the same integer key. Otherwise the cast-free calls either fail to compile or, worse, pick a different overload. I confirm holeType's type for the same reason. For the percent, if prop.value or propValue were long or float, removing the cast would change the result or fail to compile. So I verify both are int and that truncation stays as it is. I leave the threshold loop's logic untouched.

The same cleanup runs through related code: buff counts, lottery box indices, player config lookups, weapon panel listeners, and MsgHandler.Reg with ushort literals. A test should confirm that selecting a hole still broadcasts the same event ID and that the item toggle delivers the same DWeaponSagecraft payload. It should also pin down that the quality index for a given value and cap matches the existing result, including the truncating case.